Validation rules for business events cannot currently ask two things: whether a given event exists and is of a particular kind (sale, purchase, journal, and so on), and whether another event already reverses it. Rules need both answers to refuse changes that would break existing records.

Today the business event repository only answers `HasConnectedEvents`, which counts any event linked through `ConnectedBusinessEventId`. That cannot tell a reversal apart from a payment applied to the event, and it says nothing about the event's kind. The kind is worked out by class, through the switch that is moving onto the entity as `BusinessEventType`. Because that property is `[NotMapped]`, it cannot go into a query. So `IsBusinessEventOfType` loads the event by `RecordID` and compares in memory, rather than filtering in the database. A missing event gives false, even when `Unknown` is the kind asked for. That differs from `GetEventTypeById`, which returns `Unknown` for a missing id, and I want it that way.

`HasReversalsApplied` stays a single `Any` query on `IsReversal` and `ReversalBusinessEventId`. I should confirm both are mapped columns so the query translates. The repository interface needs the matching members and the enum import.

Tests should pin down these cases:
- A missing id gives false.
- A wrong kind gives false.
- A matching kind gives true.
- A flagged reversal counts.
- A connected event that is not a reversal does not count.
- A reversal of some other event does not count.